When a Database Mail profile exists on both servers but differs, the generated server sync script resets the profile's account memberships but leaves its existing principal associations in place. Re-adding the source's principals then collides with associations already on the target, for example "public (default)", so the script fails or leaves stale grants. The profile's principal associations on the target should be cleared before they are re-added.

For a mail profile with DifferenceKind.Different, ServerScriptGenerator updates the description with sysmail_update_profile_sp. It then removes every account the target profile holds via sysmail_delete_profileaccount_sp, so that the later add calls rebuild membership from the source. Principal associations get no such reset. The target's principals are never removed, so adding the source's principals probably runs into an association that already exists, and principals present only on the target stay behind. I'll follow the existing pattern: look up the target profile by name, case-insensitive, and emit sysmail_delete_principalprofile_sp for each of its Principals. The stored principal strings may carry a " (default)" suffix, which is only a display marker, so I strip it before passing @principal_name. A diff of individual principals would be more precise, but remove-and-readd matches how accounts are already handled and keeps the code simple.

The ServerFixture gets an "alerts" profile on both sides, with "public (default)" as its principal. The ordering test should pin down two things: the delete for principal N'public' comes before the add for N'public', and the emitted name carries no suffix.